The shop shows the wrong pictures for weapons and armor. Each item's sprite appears one slot off from its name and price, and the first item has no matching picture. Each entry's icon should match the item the player is actually buying.

When the store is built, its weaponSprites and armorSprites come from WeaponNames and ArmorNames after dropping the first entry, while weaponNames and armorNames get the full lists. If the store looks up name, price and sprite by the same index, every sprite is shifted by one, and the first name has no sprite of its own. I want the sprite arrays to start at the same place as the name arrays. I also want to limit them to the first four entries, which I take to be the number of items the shop sells in each category.

One catch is that Art<Sprite> will now be asked to load the first weapon and first armor names. Those were skipped before, so I still need to confirm that assets with those names exist. Capping at four also means that if either name list is longer, the extra names get no sprite. I should check how the store indexes these arrays, and how many entries the prices array has, to make sure nothing reads past the end. A test should build the store and assert that the sprite at each index is the asset named by the name at the same index, for both weapons and armor.